The simple TCP server can mishandle events when several arrive together. If the callback is busy while one client disconnects and another client sends a line, both events land in the same poll round, and the second client's command can be lost or reported for the wrong connection. Every disconnect and every line must still reach the callback once, with the correct fd, command and JSON payload. The existing server test should also cover this case.

Today SimpleTcpServerLines checks one client at a time: connect, a few lines, then a disconnect. That never makes the server handle more than one ready socket in a poll pass. My guess is that the server's loop drops a closed client from its descriptor list while it is still walking that list, so the entry after it is skipped or read under the wrong index. I still need to confirm that in the server source before I change the loop. A fix that removes dead entries only after the pass, or walks the list in a way that survives removal, keeps the existing per-line callback contract intact.

To make the race repeatable without timing luck, I let the callback sleep 400 ms when the command is "hold". I open three clients and record their fds from the connect events. The third client sends "hold {}", and while the callback sleeps the first client closes and the second writes "erase {\"id\":7}". Both events are then pending when the server next polls.

The test has to check three things: a disconnect arrives carrying the first client's fd, the erase arrives with the second client's fd, and the erase keeps its exact JSON. I take the erase result before closing the remaining clients, then assert after, so a failed assert still leaves no sockets open. GC.KeepAlive on the delegate stays at the end, since the sleeping lambda must stay alive too.